When two fingers touch the screen and the first lifts before the second, the second finger's short swipe is matched with the first finger's start point. It can fire a throw nobody made. Each finger's swipe should be judged from its own start to its own end.

SwipeShot in Shoot walks Input.touches and stores start and end points by the loop index i. It calls PressDownHandler and PressUpHandler with that index. Once a finger lifts, the touch array shrinks, so a remaining finger moves to a lower index. If finger 1 begins at Center while finger 0 is at Below, then finger 0 ends, finger 1 ends a frame later at index 0. Its end is paired with StartPoint[0], which still holds Below. That long bogus swipe probably throws. The fix is to key the slots by Touch.fingerId, which stays the same for the life of a touch. I also update the comments that say the slots are per touch index. The ten-slot arrays still assume ids below 10, and I keep that limit.

In the test that already checks that a short swipe or a paused game throws nothing, I add this exact sequence after the single-finger short swipe. Two fingers begin, finger 0 ends while finger 1 moves, then finger 1 ends alone at Center plus (30, 30). The test should pin down that nothing is thrown, because finger 1's own swipe is short.